The policy entity's payment mode probably no longer comes back as the core `PaymentMode` enum our illustration data providers expect. The checks that add the full-year cost arrays in monthly mode, and that rename "Modal" column keys to "Monthly" or "Yearly", need to keep working with it. This provider, and its sibling providers, also need a way to read the calculation response's validation messages grouped by the transaction they belong to. They should be limited to one transaction when an identifier is given. For elect income, messages marked "N/A" should still be kept.

This provider reads the policy entity's `PaymentMode` in two places. The first decides whether to add `FullYearInsuranceCostArray`, `FullYearBenefitCostArray` and related arrays. The second rewrites header keys, turning "Modal" into "Monthly" for monthly mode and into "Yearly" for annual mode. Both compare the property directly against `PaymentMode.Monthly` or `PaymentMode.Annually`. The entity's property has probably moved to a different type, most likely a shared enum or an integral value. If so, those comparisons stop compiling or stop meaning what they should, and monthly illustrations lose their full-year columns and their renamed keys.

I want the smallest fix that keeps the enum names readable, so I cast the property to `PaymentMode` at each comparison. I could compare raw integers, but that hides intent and ties the code to numeric values. I could also change the entity back, but that lies outside these providers. The cast is correct only if the numeric values of the two types line up, and I still need to confirm that where the property is now declared. The same cast goes into the sibling providers, including the switch statement in `TalbeRioDataProvider`. I also add the `FendeVan.Shared.Infrastructure.Extensions` import, probably because shared helpers now live there. Whether this file needs anything from it beyond the other providers' usage still needs a look.

The second need is validation flags. The response carries `OUTPUT_ValidationMessageIDArray` and `OUTPUT_ValidationMessageTransactionGUIDArray`, which I treat as parallel arrays. Each GUID entry may hold several GUIDs separated by semicolons. I add a private helper that builds a dictionary keyed by trimmed GUID, whose values are the trimmed message ids. I put it beside the existing private `GetValueForCalcVariable` overload that returns a `DataItem`, and it reads both arrays through that overload. I am duplicating it in each provider rather than hoisting it into a base class or helper. These providers each already carry their own copy of that lookup, so a shared home is a separate refactor.

The filtering rule: when `calcUniqueIdentifier` is blank, every GUID is kept. When it is set, only entries equal to it survive. When `isElectIncome` is true, entries equal to "N/A" also survive.

There are several edge cases. If the message-id variable is missing, the helper returns an empty dictionary. If the GUID variable is missing, each message's GUID string is empty. Splitting it yields only blank parts, which the whitespace filter drops, so those messages are not recorded under any key. A message whose GUID field lists the same GUID twice gets its id added twice to that GUID's list. Every GUID is trimmed before comparison, so padding around semicolons does not break the match against the identifier. The code indexes the GUID array by the message index, so it relies on the GUID array being at least as long as the message-id array.

Tests should cover several cases. With a monthly entity, the full-year arrays are requested and "Modal" keys become "Monthly", for example "TotalModalPolicyPremiumArray" becoming "TotalMonthlyPolicyPremiumArray". With an annual entity, the keys become "Yearly" and the full-year arrays are not added. For the flags, tests should cover grouping with multi-GUID entries and filtering by identifier. They should check that "N/A" is kept only when `isElectIncome` is true, and that a missing message-id array yields an empty result.